The sale reports pass the bill date type around as a bare number. The default plan sets it to 1, the query falls back to 1 when the request omits it, and the end-date rule checks whether the value equals 1. Nothing says what 1 means, so anyone touching the end-date branch has to guess which date type leaves the end date unchanged and which get the extra second. I want these reports to refer to the bill date type by its meaning, matching the other report modules, without changing what gets sent to the database.

In this sale report, GetSysPlan puts 1 into "BillDateType". Both query callbacks, the paged one and the totals one, pass re.GetValue<int>("BillDateType", 1) as @BillDateType. They then branch on whether the value equals 1. When it does, BillEndDate goes through as received. Otherwise it goes through one second later. The comment already says the totals callback has to repeat this rule exactly. With bare 1s in seven places, it is easy to change one and miss another, and a reader cannot tell which date type 1 stands for.

I am switching every one of those literals to (int)BillDateType.BillDate, cast to int, because GetValue<int> and the HashObject store ints. Other literals in this file, such as 15 for the page size, may deserve names too. I am leaving them alone so this stays a single, easy-to-review rename across the report modules. The Vip and Buy reports, and the other sale report, get the same treatment in their GetSysPlan and query code. That way the date-type rule reads the same wherever it lives. The other sale report also gets named values for GiftStt 9 and SumLevel 6. I need to confirm that the enum's BillDate member really is 1, since everything rests on that. If it has a different value, the change breaks the defaults and flips the end-date branch.

The only edge case is a request with no BillDateType. The default and the comparison now use the same enum value, so a missing key still takes the branch that leaves the end date untouched, as it does now. A test should check three things for both the paged and the totals callbacks. First, GetSysPlan returns 1 for BillDateType. Second, with BillDateType 1 or missing, BillEndDate goes out unchanged. Third, with any other value, BillEndDate goes out one second later.